The tutorial never learns when a battle starts or ends. A guide step that waits for the player to enter a map's battle never advances. The map's own chapter doesn't start when its battle begins. A guide still running when the player leaves the battle is left behind in the hall. The first-time tutorial battle needs to flow from the welcome panel through the battle and back to the hall, with the chapter saved.

Right now the method that starts a map's battle loads the scene config and tile map bytes, builds `ViewGame`, and only then calls `UIManager.DestroyAllPanel()` before showing `PanelBattle`. The guide system is never told about the battle. The catch is the order: a hall panel that closes can read the battle view, so it would see the new `mViewGame` instead of none. I'll destroy all panels first, then construct `ViewGame`, then show `PanelBattle`. After that I'll tell the `GuideManager` singleton, first `CheckEnterBattle(mapId)` so a guide waiting on this map continues, then `AutoTriggerMap(mapId)` so the map's own chapter starts.

On the way out, `ReturnToHall` has to drop any guide that is still running for the battle. It reads `mViewGame.MapId`, so it must run before `StopGame()` and only when `mViewGame` isn't null. A test should play the new role's first chapter end to end: welcome panel, tip, the battle with one AI killer, and the return to the hall. It should check the logged steps and the saved chapter, and that logging in again opens no guide panel.